On the discharge bill page, the click handlers for the search and bill-submit image buttons are named ImageButton1_Click and ImageButton2_Click, which hides which button each one serves. I want them named after their buttons, with every wiring and comment kept consistent, so the page still searches and creates bills.

Today InitializeComponent attaches btn_search.Click to ImageButton1_Click and btn_billSUBMIT.Click to ImageButton2_Click. Anyone reading the code has to trace that wiring to learn that the first handler runs the search and the second generates the bill. I'm renaming them btn_search_Click and btn_billSUBMIT_Click, following the control_Event convention. The bodies stay exactly as they are, and so does the ImageClickEventArgs signature, which ImageButton requires.

The main risk is that the handler names also appear outside this class. The generated page code wires btn_billSUBMIT's Click to this.ImageButton2_Click in __BuildControlbtn_billSUBMIT, and its comment even warns that renaming that handler breaks bill generation. That wiring and the comments about both buttons need updating too. The markup probably has an OnClick attribute that names the old handler, and that still needs checking. I also need to make sure the submit handler is attached only once. A test should click each button and confirm that search and bill creation each run once.